Looking up the origin server name always queries the fixed EC2 instance metadata address. That address cannot be redirected, so tests and non-EC2 environments cannot control or exercise that path. The metadata service address should be settable through the generalSettings constant "MetadataServiceUrl", with today's address kept as the default.

Today the hostname lookup builds a WebRequest to a hard-coded metadata local-hostname URL. It allows a 1000 ms timeout and falls back to the machine's own name when nothing answers. Because the URL is fixed, a test cannot aim it at an address it controls. It cannot even be sure the lookup misses fast. Other deployments also cannot point it at a different service. The project already reads named values through Dorvanex.Configuration.Settings.GeneralSettings.Constants.GetConstant, and the tests use that for things like "FeatureFlagNamespace". So I read the URL from there rather than adding a constructor argument or an environment variable.

I guard for a null constant and fall back to the current address, so existing configurations behave exactly as before. A malformed configured URL would throw from WebRequest.Create inside the existing try, and the catch behind it still needs a look. The test should check that SetOriginServer stores Dns.GetHostName() under BaseFacet.OriginServer in LogItem.GlobalProperties when the metadata service does not answer. The test configuration probably needs "MetadataServiceUrl" set to an address that cannot answer.